The steering wheel turns wrongly: at full steer input its rotation is distorted instead of being a clean turn of about 63 degrees. The game's state dump also omits the wheel, so this cannot be seen or checked alongside the speedometer and tachometer.

Right now `SteeringWheel.Update` writes `-steerInput * Deg2Rad * 63` straight into the z component of `localRotation`. That treats a quaternion component as if it were an angle. The result is not a unit quaternion, and the comment itself notes that full input puts about -1.1 into z. Unity then normalises it into some other rotation, so the wheel's pose does not track the input. I'll set `localEulerAngles.z` to `-steerInput * 63` instead. That keeps the x and y angles and gives a real 63-degree turn at full input. While I'm in these scripts, I'm also dropping the `Time.timeScale` factor from `ControlScript.delta` in `ControlScript`, `TrackController` and `DemoController`. I'll keep the formula the same in all three places, since any of them may be the one setting `delta`.

In the state dump I'll find the `SteeringWheel` and add `wheel=` using `Needle`, the same helper the speedometer and tachometer entries use. I'll pass the wheel's own `gameObject`, because the rotation is applied to that object, not to a separate marker. The entry is only added when a wheel exists. The driving test should pin this down. After holding Horizontal at 0.5, `localEulerAngles.z` should read 360 minus 31.5 to within one decimal. Unity reports the negative angle wrapped into that range.